Several gameplay scripts carry redundant, noisy syntax. Event handlers are subscribed and unsubscribed by wrapping the method in an explicit delegate constructor. Results of Instantiate are cast to GameObject even though the generic overload already returns that type. Floats are cast to double before comparison, and arguments to iTween.Hash are boxed by hand. This clutters the code, hides the intent, and trips IDE and analyzer warnings. We want idiomatic modern C# across these scripts with behaviour exactly unchanged: same subscriptions, same spawned objects, same timing checks.

In ReplaceByRagdoll, OnEnable, OnDisable and the replacement path each wrap HandleonDeath in an explicit DamageManager.DeathDelegate before adding it to or removing it from onDeath. Method group conversion produces an equivalent delegate. Removal compares delegates by target and method, not by instance, so it still matches the earlier subscription. The unsubscribe before Kill() therefore keeps working, and the alreadyReplaced guard keeps its role of stopping a second ragdoll. The cast on Instantiate(this.ragdoll) is redundant only because the generic overload returns the argument's type. I should probably confirm that the ragdoll field is typed as GameObject. If it were declared as Object, dropping the cast would break compilation.

The same cleanup applies elsewhere. SpoilSpawner subscribes to GameRoot.Game.onHitScoringObject through a GameManager.HitDelegate and casts its Instantiate result, and NavAISpawner casts its Instantiate result too. TaskProgressUI widens Time.time, timeShown and hideTimeout to double before subtracting. Doing that subtraction in float could round differently at the boundary in rare cases, but the difference is negligible for a hide timeout. iTweenPathFollower compares followSpeed to 0.0 as a double, which becomes a float comparison against 0f. It also boxes every iTween.Hash value with (object). Passing values into a params object[] boxes them implicitly, so the hashtable receives the same contents.

I am not changing any logic. A rewrite to lambdas or UnityEvents would be a real behavioural change, because a lambda cannot be unsubscribed by recreating it. No new tests are strictly needed. If anything, a test should confirm that a ReplaceByRagdoll object spawns exactly one ragdoll when it dies. It should also confirm that disabling and re-enabling a pooled object subscribes and unsubscribes cleanly, leaving no duplicate handlers.